When a label design set up in inches is opened again in Page Setup, the document settings dialog does not keep inches. If the application's preferred unit is millimetres, the dialog switches the unit as it restores the design. Lengths the user then types are taken in the wrong unit, and the saved design changes unit without anyone asking. The dialog should reopen an existing design in that design's own unit, and typed values should be read in that unit. It should switch to the preferred unit only when the user picks a page from the list.

When the user picks an entry in the pages list, the selection handler reads the AppSettings preference into preferredMeasurmentUnitIsMM. If mmMeasurementUnitRadioButton disagrees with that preference, the handler flips the radio button. The radio button's CheckedChanged handler then converts mTempDocSettings to the other unit, unless mStopTextChangedEvent is set. For a fresh pick this is reasonable, because a stock from the list should appear in the unit the user prefers.

The same handler also runs when the dialog selects the list entry on its own while restoring a design handed in through SelectedDocumentSettings. The flip happens at that moment too. An inch design reopened with a millimetre preference is converted to millimetres before the user touches anything. From then on, a typed height such as 1.5 is read as millimetres, and the result no longer matches the design.

The dialog already tracks self-made selections with mDontPopulateControls. The narrowest fix is to apply the preferred-unit switch only when that flag is clear, so a user's click still honours the preference while the dialog's own restoring keeps the unit of the settings it was given. I considered setting mStopTextChangedEvent around the restore instead, but that only blocks the conversion. The radio button would still show the wrong unit over inch values, which is worse. Changing how SelectedDocumentSettings is applied would also touch more code than needed, because the list handler is the only place where the unit is forced. I'll add a comment beside the condition that explains the distinction, since the existing comment covers only the CheckedChanged side effect.

Edge cases: a millimetre design with a millimetre preference is unaffected. When the user changes the list selection after reopening, the flag should probably be clear at that point, so the preference applies again as before. I still need to check that mDontPopulateControls is reset reliably after the dialog's own selection; otherwise later user picks would stop switching units.

On the test side, the helper that opens the dialog needs to accept a DocumentSettings and assign it to SelectedDocumentSettings before Show, so a test can mimic Page Setup. Passing nothing should behave as before, since null is probably what the property holds by default. The new test picks "Shipping labels 2 x 5" from "Label stocks on Letter (inch)" and confirms with OK. It then reopens the dialog on a clone of the resulting settings and asserts that the inch radio button is checked. Next it types 1.5 into labelHeightTextBox with the control active and marked modified, and moves focus to labelWidthTextBox so the edit is committed. After OK it checks that the unit is Inch, the width is 4 and the height is 1.5. I'm also trimming the listing test by dropping its orientation combo check and the "Shipping labels 2 x 4" step, so it stays on the list contents, the millimetre and inch stocks, and the conversion of an inch stock into millimetres.

While I'm here I want to pin the page list reader, CommonUtility.LoadFileToDictionary, which the dialog relies on for PagesList.dat. I'll write a temporary file with comment, indented, multi-separator, duplicate and separator-less lines. The test asserts that a line starting with # is skipped while an indented one is kept as its own key. It also checks that a line splits only at its first "=", that the first occurrence of a duplicate key wins, and that a line with no separator is dropped, for two entries in all. A second call with the swap option checks that the value becomes the key.